The address-link list screen decides access by comparing the logged-in admin's competence code against an enum for organizer types instead of the application's admin-competence values. Access should be decided on the real competence levels so the right admins can open the list.

Right now the list screen parses ADM.iCompetence from dc_loginADM and matches it against OgmType members (All, Group, Syain, MDRT, GroupMDRT). That enum describes organizer types, not admin competence, so the match only works if the numbers happen to line up. The register, export and import screens, along with the ADD_, SelectPartsPermission and KyotenMaster_Export pages, each use their own enum too (OgmType, ADM_KENGEN, ADMIN_levelINF, clsCommon.Competence). I'll move all of them onto clsCommon.iCompetence (ippan, shonin, kanri, dairiKanri, dairiShinsei) so one definition drives every permission check.

I keep the branch shape. ippan, shonin, dairiKanri and dairiShinsei set competence to True. The kanri case still has an empty body, so a kanri admin ends up with competence False here. Export and import have the same shape, but register grants kanri when iAddMasterFlg is not "1". That mismatch probably needs a look. A test should feed each iCompetence value and check the resulting access, plus one value that matches no case.